The view-model property getters across the Convergence forms, including the Bobyqa input-parameter view model, return the result of GetValue wrapped in an explicit cast to object. The declared property type is already object, so the cast does nothing. It adds noise, and IDE or analyzer tooling flags it as redundant. I want these getters cleaned up so they read plainly and consistently across the Convergence view models, with no change to what the properties return or how bindings behave. This keeps the code easier to scan and stops the redundant-cast warnings from burying real ones.

In the Bobyqa input-parameter view model, each exposed property has a getter of the form return (object)this.GetValue(MMBobyqa_Input_Parame_ViewModel.SomeProperty). There are many of these: SpnBrMaxit_display, SpnBrNconditions_display, the lbtuBr... region and pref/pregrow displays, the two MultiMap combo properties, and chkPnlscale_display. In the sibling view models the same getters are declared public object, and GetValue is probably typed to return object. If so, the cast is an identity conversion. The compiler emits nothing for it, and the caller gets the same reference.

The cause is not a bug. The pattern was probably copied from one view model into the next, and the cast came along each time. Analyzers report it as a redundant cast, and a human reader stops to wonder whether the cast hides a boxing or a conversion. It hides neither. Removing it makes each getter say exactly what it does.

I have alternatives in mind, but they are out of scope. I could push toward typed properties, such as returning int for a spin box, or cast to a specific wrapper type. That would change the public surface that XAML bindings and other code consume, and it is out of scope for a cleanup. I could also suppress the analyzer rule, but that keeps the noise in the source. Dropping the cast alone is the smallest change that means nothing different.

Before I touch every occurrence, I need to confirm that GetValue really returns object in the base class and that none of these properties are declared with a narrower type. If a property were declared as something other than object, removing the cast would either fail to compile or be wrong anyway. Here the getters visible in the other view models are all public object, and I expect the Bobyqa ones to match, but I should check each declaration. Overload resolution is not affected, because the argument to GetValue is untouched. Null values pass through the same way, and value types stored in the property bag are already boxed when they come back as object.

The same pattern appears in the Bobyqa result view model (vsum, vmanip, viter, vconstr, the tabN_var properties), the Sequence view models, the EO_Conv_Options view models, and Conv_Options (spnNTmaxit_var1, lbtuNQmax_display, lbtuNQmin_display, opgOptNttol_MultiMap and more). I want to apply the change uniformly so no stray casts remain to prompt the question again. I leave the this. qualifier alone where it exists, so the change stays limited to the casts.

No behavioral test is really needed, since the compiled output is essentially the same. The meaningful checks are that the solution builds cleanly and that the redundant-cast diagnostics for these files disappear. If there are existing view-model tests that read these properties through the bindings or directly, they should still pass unchanged. That pins down that each property still returns exactly what GetValue returns for its registered declaration.